When a savepoint rollback or the savepoint check fails with anything other than a plain CacheException, the exception is swallowed and the caller sees the operation as successful. Unexpected failures should propagate so that callers learn the rollback or savepoint operation actually failed.

Both catch blocks around the savepoint work follow the same pattern. They compare the caught exception's exact type to CacheException, and on a match they throw a new CacheException saying this version of Cache does not support Savepoints, with code "00001". Every other exception falls out of the catch block and is silently dropped. The comment in the rollback path even says so. That hides real failures, such as connection problems or subclasses of CacheException, because the exact-type check does not match them either.

The smallest fix is a bare throw; after the if in each catch. It rethrows the original exception with its stack trace intact, and the mapping for the exact-type case stays as it is. I am not widening the check to "is CacheException", because that would start labelling subclass errors as "unsupported savepoints", which changes what the message means. I'll also update the comment so it says other exceptions are rethrown. A test should pin three things: a plain CacheException still becomes the savepoint-unsupported error, and both a non-Cache exception and a CacheException subclass reach the caller unchanged.